SaveFile.Load takes a second boolean parameter named "second", which says nothing about what it does. Callers and readers have to dig into the body to learn that it fills the saved level list from the level list. The name should describe that behaviour, so calls read clearly.

Today Load(bool reset, bool second = false) always returns a save file. When there is no file, or when reset is set, it makes a fresh one and writes it. When second is true, it calls file.fillLevelList(ScreenManager.control.levelList) and sets write to true. The doc comment says GameControl.Awake and Menu_CodeInput.resetSaveData pass true once ScreenManager.Awake has read the level list. The name "second" probably just reflects that this is the second call, not what the flag does. I'll rename it fillLevels and update the summary comment to match.

Because the default stays false and the position is unchanged, positional callers keep working. Any caller that passes the argument by name as "second:" would break, though, so GameControl.Awake and Menu_CodeInput.resetSaveData still need a look. The same cleanup pass also gives clearer names to vague names elsewhere, such as the locals tempIndex, tmp and Testing and the field originalPosition.

Behaviour does not change, so there is nothing new for a test to check. An existing check that Load(false, true) adds one entry per level and writes the file should still pass.